In CompareStrings the local variable names are misleading. "result" holds the 1-based scan position, not the result. "MaxLen" holds the length of R. "RLen" holds the return value. Chr and Chr1 are not tied to L and R. Please rename the locals so each name says what it holds, so the ordinal comparison is easy to read and check. Behaviour must stay the same.

CompareStrings scans L and R by a 1-based position. At the first mismatched char it returns -1 or 1. If the shorter string is a prefix, it falls through and sets a value to 1, -1 or 0. The logic is fine, but the names fight it. "result" is the position counter. "MaxLen" is R's length, not any maximum. "RLen", which sounds like a length, carries the return value. The comment even has to explain that result is a position and MaxLen is R's length. I'm renaming instead of rewriting the loop, to keep the fix purely cosmetic. The names become pos, LChr/RChr and RLen = StringLength(R), with result holding the outcome. This lines up with the sibling compare routines elsewhere, which use Pos/RLen or l/rLen and a separate result variable.

No control flow changes. The loop bounds stay pos <= LLen && pos <= RLen. Indexing stays pos - 1, and the post-loop branches are the same. The comment shrinks to just note that pos is the 1-based position. A test should pin down equal strings giving 0, "ab" against "abc" giving -1 and the reverse giving 1, a first-char mismatch in both directions, and empty or null inputs, assuming StringLength treats null as empty.